The QR Code barcode type does nothing yet. Its class has only a bare byte-array Value, so a QR barcode cannot be encoded, sized or drawn. Users need real QR symbols: Model 1 (versions 1–14) and Model 2 (versions 1–40), with structured append across several symbols. Size must honour the configured module width, quiet zone, unit, DPI and rotation, the same way the linear symbologies do. The output must read back in a standard decoder, because reports that print QR codes are useless if scanners cannot decode them.

The base class already handles the one-dimensional case. It has helpers that turn a module pattern of Space, Bar and LongBar into rectangles, and it merges adjacent bars. It also computes barCodeSize from the element width and the quiet zone, converting units through ConvertUnits.InternalConvertUnit, and it swaps dimensions for 90° and 270° rotation. None of that fits a two-dimensional grid. A QR symbol is a square of modules, and its height comes from the row count, not from a separately configured bar height. I need shared support for matrix codes in the base class, so the QR class only has to fill barCodePattern with one byte per module, in row order, and record the grid dimensions in matrixPatternSize.

I want three pieces. The first, MatrixModule, gives the module width in the target unit from barCodeProp.InternalElement. In pixel units a width that truncates to zero is forced to one dot, so a tiny element setting cannot make the symbol vanish. The quiet zone comes from barCodeProp.InternalQuiet. When Quiet is 0, it falls back to a caller-supplied count of modules times the module width. QR's required margin is a number of modules rather than a length, so that default belongs to the symbology and is passed in by the caller.

The second piece is CalcMatrixSize. It picks DpiY instead of DpiX when the symbol is rotated by 90 or 270, because the symbol's width then runs along the page's vertical axis. It computes in pixels if the property unit is Pixel and in millimetres otherwise. Width is Width·w + 2·qz and height is Height·w·ratio + 2·qz, both converted back to millimetres. It swaps the two for rotation, then stores the result in both this.barCodeSize and barCodeProp.BarCodeSize. A ratio parameter is cheap and keeps the helper usable for matrix codes whose modules are not square; QR passes 1.

The third piece is DrawMatrix. It mirrors the existing linear drawing path: it gets the unit and DPIs from DrawUnit, fills the background, scans each row, and issues one FillRectangle per run of consecutive nonzero modules. Painting each module as its own square would multiply the draw calls. It could also leave hairline seams between neighbours when anti-aliasing or rounding kicks in, which hurts decoding. Rows are not merged vertically, because row runs are simple and already cut most of the calls. The caller's Draw still sets and restores the transform for rotation, so DrawMatrix works in unrotated coordinates with the origin at the corner of the quiet zone. It finishes with DrawDemoString, like the other draw paths.

A few edge cases need care. An all-white row must still advance x, or the scan never ends, which is why the loop increments x when no run starts. The last run in a row must stop at Width and not read into the next row. The pixel rounding has to match between sizing and drawing, and it does, since both go through MatrixModule.

Most of the work then sits in the QR class: segment modes, ECI escapes, Model 1 restrictions, the Connect and ConnectAuto splitting with parity, and the error codes. Tests should decode the rendered PNG with ZXing. They should check that text round-trips in the smallest version, that Shift-JIS kanji and ECI decode correctly, that a fixed version and mask are honoured by reading the format bits from the module grid, that structured-append sequence and parity metadata come out right, and that each configuration error is reported.